The unit ability calculation has gaps at its base layer. It cannot yet give a unit's attack, defense, magic defense or rank from the game data at the unit's level. The escape, escape-block, critical-resist, avoid and status-avoid starting rates are missing too, and critical chance has no part that depends on the level gap between attacker and defender. The layers above and the battle formulas need these values. They should follow the game data's growth rules and agree with how the unit's own parameters are counted, so that battle numbers match what players see on the unit screen.

The base layer of UnitAbility already has getRoundValue for rounding rates to two places, and the escape-chance math is documented just above it. It still lacks a way to turn a unit's master data (myUnit.rsc_master, with attack, attack_growth, defense, defense_growth and speed) into level-scaled stats. It also gives no starting values for the battle rates that the middle and final layers are meant to build on. On the critical side, there is nothing that turns the level difference between myUnit and a defending TWUnitInstance into a rate.

For the stat growth I want one rule. The stat is data at level 1, plus fData for each level above 1. For a player's unit, it also gains fData for each powerup level. I clamp the level term with Mathf.Max(0, lv - 1), so a level of 0 or below never drops the stat under its base value. Enemies skip the powerup term. I compute this in float first and floor it to int at the end, so that fractional growth builds up over levels instead of being cut off each step. The full signature still takes stand, weapons and hp, which add nothing here. I keep them because the overload's callers pass them, and changing that shape now would ripple. The properties themselves go through the short two-argument getPowerGameValue and its Raw counterpart getPowerGameValueRaw. I still need to check that those resolve to this rule with the unit's own level, powerup level and team, and that the Raw variant differs only in reading the Raw mirrors.

Several choices come straight from the data. It holds a single defense, so magic defense grows from defense and defense_growth the same way. Speed has no growth field, so rank passes 0f as growth. I considered leaving magic defense at zero until the data gains its own field, but then every magic hit would ignore defense completely, which is worse than mirroring physical defense.

For the rates, this layer should not invent values. Patterns in MiddleEnvironment and slot data in FinalEnvironment add to them. So runaway block, escape, critical resist, avoid and status avoid all start at 0 through getRoundValue. The runaway rate starts at RUNAWAY_ORIGIN_RATE, since every unit gets that floor. The critical level part is CRITICAL_ORIGIN_RATE times (myUnit.level - dfsUnit.level). The doc example of 15 against 10 giving 6 should hold given that constant's value, which I should confirm. It goes negative when the attacker is below the defender, and that is intended: clamping belongs where the full critical chance is summed, not here.

Other places need a look. The powerup term must agree with how TWUnitInstance.parameter counts grow, or the unit screen and battle will disagree. The unit-side work around grades and stats is landing alongside, and other code is switching to purpose_type and grade, so the names this layer reads must match those fields.

Tests should pin down a few things. A level-1 unit should return its raw data. A player unit at level n with powerup p should get data + fData·(n-1+p), floored, while an enemy with the same inputs gets no powerup term. Magic defense should equal defense. Rank should be constant across levels. Each zero-based rate should be 0, and the runaway rate should equal RUNAWAY_ORIGIN_RATE. The critical level part should come out positive, zero or negative as the attacker stands above, level with or below the defender.